When the home screen has more than one story banner container, some stories never get their captions: each container's setup wipes the shared list of story ids still waiting for a caption, so ids collected by another container are lost. Also, an empty or missing banner list is logged but setup carries on. Every uncaptioned story should be requested once, and an empty layout should stop cleanly.

gstoryHashList is static, so every Story2BaseContainer shares it. SetHomeBanner assigns a fresh HashSet at its start, and SetLayout fills the set with ids of stories that have no caption. When two containers set up at about the same time, the second one's reset probably discards ids the first has gathered but not yet sent to HomeCaptionDao. I'll drop the reset on entry and clear the set right after it is copied into gstoryList for the request. The shared set then acts as a queue: whatever is pending goes out in one request and is emptied, and ids added later go out with the next container's request. Giving each instance its own set would also work, but other code may rely on it being shared, and draining it keeps that behaviour. I'll update the doc comment to say SetHomeBanner requests and clears it.

Separately, when homeLayoutBannerList is null or empty, the coroutine logs an error and then `yield return null` only pauses a frame before continuing into code that walks the list. A null list would then probably throw. `yield break` ends the coroutine there. A test should run two containers and check that every uncaptioned id is requested once, and that a null banner list logs and exits without an exception.